The UI test suite has several ways of doing the same two things. Opening a settings row by its command and answering an alert's button are written separately in different test classes. They also disagree: one version compares button text without regard to case, another compares it exactly. Other test classes reach into the settings tests just to borrow the row-opening helper. I want one shared way to tap any control bound to a command, and one shared way to answer a popup. Tests should state the button text exactly as the alert shows it, so every class behaves the same.

Right now the settings tests have their own Open(ICommand). It waits until command.CanExecute(null) is true, then taps the ButtonNavigateLibPages in Tree(Shown) whose ClickCommand is that command. The update tests call SettingsJobsTests.Open from outside, which ties two test classes together for no good reason. The base class already has a Runs(Element, ICommand) predicate that recognises Button, DefaultButton, the LibPages ImageButton and views with a TapGestureRecognizer bound to the command. It probably feeds a command-based Press. ButtonNavigateLibPages is missing from that list, and that gap is why the internal Open exists at all.

So the fix is to teach Runs about ButtonNavigateLibPages by matching its ClickCommand. Then I can drop Open(ICommand) and call Press(command) everywhere: in Location, in the generic Open<T>, in the add-thermostat and Wi-Fi commissioning tests, and in the update tests' OpenUpdate. Keeping Open and adding a new branch next to it would leave two lookups that can drift apart. Extending the one predicate everything already uses is cleaner. One thing I still need to check is whether the command-based Press waits for the control to take taps the way Open waited on CanExecute. The callers then wait on the resulting page (Top<T>, Shown is cStartCommissioning, the picker appearing), but a tap on a disabled row would just time out there rather than fail clearly.

Answer has the same duplication. The settings tests hold a private copy that matches button text with StringComparison.OrdinalIgnoreCase. Another test class has an internal copy that compares exactly and goes through Press(Func<Element,bool>). I'll move the exact-match version into the base class as a protected helper and delete both copies. Keeping case-insensitive matching would hide what the user actually sees. Alerts render their buttons in upper case, and a test that spells the text the way it appears on screen documents that. So the settings callers now pass AppResources.YES_LP.ToUpper(), ACCEPT_LP.ToUpper() and OK.ToUpper(). The callers in the other class already pass text as shown, so they should keep working unchanged.

One edge case is ToUpper's culture. It uses the current culture, and that is probably the same transformation the platform applies when it renders the alert, so the strings should line up. If an alert ever shows mixed case, the exact match will fail loudly, which is the point. Another is that the shared Answer first waits on Popups containing the button and only then calls Press. Press searches All(Shown) before Popups, so a page button with identical text could be picked first. With upper-case alert text that collision is unlikely, but it is worth knowing about.

Because Answer becomes protected in the base class, the settings tests and the other class must both derive from that base. The settings tests already call Press, Tap, WaitFor and Says unqualified, so that looks fine. The update tests now call Press directly instead of going through SettingsJobsTests, which also relies on the base class.

As for tests, these helpers are the tests, so the check is that the existing scenarios still pass with the shared path. Location services should still enable, with the cloud's GeolocEnable at 1. Removing a thermostat should still show the re-login message and empty the plant. Deleting a geolocalized phone should still clear the cloud's devices. Add-thermostat and Wi-Fi settings should still reach cStartCommissioning, and the update page should still appear. Each of them depends on a ButtonNavigateLibPages row or an upper-case alert button being found.